The Remove buttons for trade expenses and trading notes do not remove anything. After the user confirms, the selected item is added to the session a second time. This happens across the trade windows. Confirming a removal should take the selected expense or note out of its session, so the user can delete entries as they expect.

In this view, BtnRemoveExpense_OnClick and BtnRemoveNote_Click first validate the selection with ValidationDialogs.ValidateObject and then ask ValidationDialogs.ConfirmAction. That guard is right. The action after it is wrong: each handler calls Add on m_TradeExpenseUserControl.TradeExpensesSession or m_TradingNotesUserControl.TradingNotesSession with the selected object, so every confirmed removal duplicates the entry. The fix is to call Remove on the same session with the same object and keep the guard as it is. I don't want to build a separate delete path, because the session is already what the add buttons work against.

The same Add-for-Remove mistake is repeated in many other trade views. Those need the identical correction, including handlers written as lambdas, and any further views still need a look. A test should select an existing expense and an existing note, confirm the removal, and check that each session's count drops by one and the item is gone. It should also check that declining confirmation or failing validation leaves the session unchanged.